Sounds shipped in the mod's asset bundle are wired to the bundle's own audio mixer rather than the game's, so they probably ignore the player's volume settings; the bow draw sound even sits on a "music" group. The test harness never reproduces this, so mixer-routing problems cannot be caught. Tests should see bundle sounds wired the way a real built bundle has them.

Right now the Plugin getter in Game only points the config path at a temp folder and loads Jewelcrafting, Marketplace and our plugin through Chainloader. The embedded bundle's prefabs come up with AudioSources that have no output mixer group. A real build is different, because its sounds reference the bundle's own mixer. Any fix that moves mod sounds onto the game's mixer would pass trivially against this setup. So before loading any plugin, I load the embedded "Vikings_Extras.assets.rd_extras" resource via AssetBundle.LoadFromStream. Then I build a mixer named "rd_extras_mixer" with "music" and "SFX" groups and set sfx_bow_draw_rd_extras' source to that mixer's "music" group. Doing it first means our plugin sees the miswired prefab on load. I still need to check that the plugin's own bundle load returns the same prefab instance.

I expose the mixer as BundleMixer so tests can assert against it. Giving it an "SFX" group on purpose catches a fix that matches by group name but picks from the bundle's mixer instead of the game's. A test should check that after load, the bow draw source's group is no longer one of BundleMixer's groups and belongs to the game's mixer.